The excavator has three control problems. It will not start moving from a standstill, because no motor torque is applied while its speed is exactly zero. This happens with both keyboard and touch controls. On touch screens, sliding a finger off the accelerator or brake pedal leaves the vehicle driving as if the pedal were still pressed. Holding any of the arm or shovel buttons restarts the hydraulic sound on every frame, so it stutters instead of playing. The vehicle should pull away from rest, stop driving once no finger is on a pedal, and play the hydraulic sound smoothly while a button is held. The caterpillar and truck have the same faults.

Motor torque comes from two paths. `KeyBoardTorqueControl` and the touch path both apply torque only when `currentSpeed>0 && currentSpeed <=topSpeed`. A parked excavator has a speed of exactly zero, so it fails that test and the wheels get no torque from this branch. The branch is what would get the vehicle moving, so pressing forward from rest may do nothing. The existing comment says this outright. I will make the lower bound inclusive with `>=0` in both places. Then the vehicle can pull away, and the `topSpeed` cap stays as it is. I will not try to special-case zero speed somewhere else. The inclusive bound is the smallest change, and it applies the same limits to both paths.

The touch pedal problem comes from how `motorInput` is reset. It lerps toward 1 while a touch that has not ended sits on `Race`, and toward -1 on `brake`. The only reset is a touch whose phase is `Ended` while it is inside `Race`. If a finger slides off the pedal and lifts elsewhere, that reset never fires and `motorInput` keeps its last value. Lifting off the brake has no reset of its own either. One option is to add more `Ended` checks, for example on the brake. That would still miss the slide-off case. I would rather derive the state from the whole frame. I will keep a local `pedalHeld` that starts false, set it wherever a live touch hits `Race` or `brake`, and set `motorInput` to 0 after the touch loop if neither was hit. That covers sliding off, lifting anywhere, and having no touches at all. The existing `Ended` reset on `Race` becomes redundant but harmless, so I will keep it and update its comment.

While a pedal is held, the reset does not fire, so `motorInput` still builds up frame to frame as before. The lerp factor of 80 clamps `t` to 1 at common frame rates, so the pedal response should feel the same. Releasing now cuts drive at once rather than easing off. That matches what lifting on the button already did.

The sound problem is that every arm and shovel button calls `hydraulicSound.Play()` each frame the button is held, and each call restarts the clip. I will guard each call with `!hydraulicSound.isPlaying`. If the clip is not set to loop, a long hold will let it end and then start again on the next frame. That is acceptable. This guard does nothing about stopping the sound on release, and that logic still needs a look to confirm it behaves well with the guard in place.

There are edge cases in the new bound. With a speed of zero, the brake pedal now produces negative torque through the same branch. I need to check the rest of the method, probably an else branch, to see how reverse and overspeed are handled and whether negative speeds ever occur. `caterpillarPower` and `TruckPower` have the same threshold, the same pedal reset, and the same `Play()` calls, so I will apply identical changes there. Any other vehicle scripts built on this pattern probably need the same treatment and are worth searching for.

A test should pin down four things. At `currentSpeed` of 0 with forward input, the rear wheels get a non-zero `motorTorque`. When a touch moves from `Race` to empty screen, `motorInput` is 0 on the next frame. The same holds after releasing `brake`. Holding a shovel or arm button for several frames calls `Play` only once while the clip is playing.